The chest tests (opening the decoy chest, and opening a chest to revive a ghost partner) press E from wherever the host player starts. When a shop item sits beside the start and is nearer than the chest, E uses that item instead, so these tests are unreliable. They should walk the player onto the chest before using it.

Today the host presses E in a retry loop right from its starting spot and relies on the chest being the nearest usable thing. That only works while nothing closer is next to the player, and a shop item by the start breaks it. I already have WalkTo, which drives the movement keys toward a point and checks where the player ended up, and FightTests.At, which turns a `look` line into a position. So I want a small helper that reads the player's position from the "player:" line, takes every line starting with the given prefix, picks the one nearest by Manhattan distance, and calls WalkTo on it.

I pass at.x - 0.5 and at.y - 0.5 so the chest's middle ends up under the player's middle, not at a corner. Taking a prefix instead of hard-coding "chest:" keeps the helper usable for other pickups. If no line matches, First throws, which is an acceptable fast failure in a test. Both chest tests need to call it before their E loop. The tests should then show that E opens the chest, giving the decoy or reviving the partner, not some item beside the start.